In the runner, only the first keyboard or tilt dodge works. Later key presses are ignored until a finger goes down. A finger held still just off its press point also fires a swipe on its own. Every key should move the runner, and a small held offset should not.

The guard that gives one swipe per finger press returns early whenever readInputAlready is true, and only OnFingerDown clears it. Keys and tilt never put a finger down, so after the first key dodge the flag stays set and every later key press is dropped. I'll keep the guard but apply it only while _userIsDragging. That leaves the drag case intact and lets keys and tilt through each time. In userDragUpdate, _mouseAcc adds the whole offset from _mouseInputStart every frame, so a finger held still keeps adding up until it passes userDragThreshold. The fix is to assign the current offset from the press point instead of adding to it, so the threshold compares actual distance.

A test should press left and then right and check the runner ends up in Left and then Center. It should then drag 8 px and hold, and check the runner stays in Center.